The cookie manager fails under Mono on Linux and macOS. It stores the signed-in user's credential cookie in a shared folder. When it creates that folder, and each time it saves a cookie, it grants the Everyone group full control through Windows access rules. Mono has no such rules outside Windows, so these steps fail and saving a credential breaks. The folder and cookie files should still be created and used, keeping whatever permissions the operating system gives them. A trace should record that no access rule could be added.

Today, when the cookie directory does not exist, the manager creates it and then calls Directory.GetAccessControl. It adds a FileSystemAccessRule that gives EveryoneGroup FullControl and writes it back. After a cookie is written, it does the same on the file with File.GetAccessControl and File.SetAccessControl. Under Mono outside Windows these calls probably throw PlatformNotSupportedException. That aborts the setup of the directory, and saving the cookie fails after the file has already been written.

I want each of the two access-rule blocks wrapped in a try that catches PlatformNotSupportedException only. The handler reports it through CareSuiteTracer<CookieManager>.WriteError with the path. Catching only that one exception keeps real failures visible on Windows, such as being denied permission to change the ACL. I'm not adding a platform check up front. The exception is what actually tells us the feature is missing, and the preferences policy does the same thing, so the two stay consistent.

The directory is still created before the try, so it exists either way. The cookie file is already written, and its creation time set, by the time the rule is attempted. A failure therefore leaves a usable cookie behind rather than a partial one.

A test should run under Mono and save a cookie into a fresh temporary folder. It should then check three things: the password is not stored in plain text, the cookie reads back with the same login and password, and it expires after the timeout. This needs CommonApplicationData pointed at the temporary folder through the environment, which the path expander change makes possible.